A lit, shaded picture model draws its quad by hand, duplicating the rectangle geometry (corners, normal, texture coordinates) that its base picture class also builds. The two copies can drift apart. Both should draw one identical rectangle from one place.

This DrawHead, which is skipped while Shader.Collecting, normalizes _horizontal and derives an up vector as the cross of _perpendicular and that direction. It scales both by half of _size, then emits a quad with the normal and 0–1 texture coordinates between the shader's BeginModel and EndModel. The base picture's DrawHead builds the same quad, but without the Shader.Collecting check, SetSurface or the shader's BeginModel and EndModel. In the quad itself, the only difference is that it passes BeginMode.Quads where this one passes PrimitiveType.Quads. I am moving the geometry into a protected DrawRectangle on the base class and calling it here. I am not keeping a private copy in this class. Everything around the call stays the same: the push and pop of the matrix, ApplyTransform, BeginSurface with white and _texture, SetSurface, and the shader model bracket.

The only change in behaviour is the enum used for quads. That should be equivalent, but I should confirm that OpenTK maps both to the same GL value. A test can check that a shaded picture still covers the same pixels as an unshaded one with the same size and orientation.